Adding scenes from the SmartVue menu no longer lines up with the rest of the scene configurator. The command handler that creates a scene for each menu entry ("NormalDisplay", "EditValue", "PasswordValidation", "HardwareInfo", "AddSubMenu" and so on) still uses the old scene type and scene function names. The configurator screens now check for different ones, so this file stops building and new scenes would not open the right editor tab. Each menu entry should create a scene that the configurator recognises, and a new space-temperature scene should still default to Celsius or Fahrenheit from the project's measurement system.

The handler maps most command keys to an `AddNewScene` call with a `SmartVueSceneType` and a `SmartVueSceneFunction`. Then, for a display-space-temp or calibrate-space-temp scene, it sets a default unit icon from `MeasurementSystem`. Every call here uses the old names: `SmartVueSceneType.Normal`, `Exit`, `Menu`, `DisplaySpaceTemp`, `DisplaySpaceRH`, `HardwareInfo`, and functions such as `Display`, `EditValue`, `DateTimeEdition` and `HardwareInformation`. The configurator code now branches on `SubMenu`, `DisplaySpaceTemperature`, `DisplayRelativeHumidity`, `DisplayCO2`, `NormalDisplay`, `EditWithUpAndDown`, `DisplayEditWithUpAndDown`, `PasswordValidation` and `ShowHardwareInfo`. Until this file uses the same names, it either fails to compile or builds scenes that no `Select Case` branch handles.

The fix is to point every creation call at the names the configurator already tests. "NormalDisplay" and "Exit" get `NormalDisplay`. "EditValue" and the space-temp and humidity calibrate entries get `EditWithUpAndDown`, and "DisplayEditValue" gets `DisplayEditWithUpAndDown`. These matter because `InitializeSceneControls` sends both of those to the edit display. The edit title then reads "Edit Scene" only for `EditWithUpAndDown`, and the edited-registers editor is visible only for `DisplayEditWithUpAndDown`. "PasswordValidation" becomes the `PasswordValidation` type and function, which routes to the password display. "HardwareInfo" gets `ShowHardwareInfo`. "AddSubMenu" gets `SubMenu`, which the menu tab check looks for. "EditDateTime" gets `EditDateTime`. The calibrate humidity type becomes `CalibrateHumidity`, because the real-time-edit visibility test checks `CalibrateHumidity` together with `CalibrateSpaceTemp` and `CalibrateCO2`.

I could instead keep the old names as aliases with the same values. That would quietly allow two spellings. Description lookups and `Select Case` readers would then keep meeting names nobody checks. One vocabulary shared by the creator and the configurator is easier to keep in step, so I am updating the callers rather than widening the enums.

The unit default needs the same care. Its `If` test must use `DisplaySpaceTemperature`, the name the register setup in the configurator now tests for that scene. Otherwise a freshly added temperature display gets no default unit. The `IIf` picking `SmartVueUnitIcon` values has to move to `DegreesCelsius` and `DegreesFahrenheit`. Its behaviour stays the same: both branches are evaluated and the Object result is converted to `SmartVueUnit`, metric gives Celsius, and anything else gives Fahrenheit. The date-time format editor offers its formats only for scenes whose function is `NormalDisplay`, so display scenes created here must carry exactly that function.

The "CalibrateCO2" case still has no body, so that entry creates nothing. I am not fixing it in this change. Entries such as "EditSubnetId", "AdjustContrast" and "WirelessCommissioning" keep their existing names in the lines I touch. I still need to check that those names exist after the enum rework. I also need to check how scene type and function are persisted. If saved projects store them by member name rather than by numeric value, renaming could break loading older projects.

A test should go through every command key and assert the exact type and function pair on the created scene. It should also check that opening that scene in the configurator selects the expected tab and title: menu, password, hardware info, edit or display-and-edit. Another check should create a space-temperature display and a calibrate-space-temp scene under a metric and a non-metric project and confirm the default unit icon. Finally, a round-trip save and load of a project containing each scene kind would show whether persistence depends on member names.